The CPT capacity methods in the EC7 module, and in the sibling German-code, FHWA GEC8, LPC and ductile-iron modules, still take their project settings as the older MODprojectInfo.ProjectInformation type. The rest of the calculation now works with ProjectInfoHelper.ProjectInfo2, so these methods cannot be called with the settings object that callers actually have. Every CPT method should accept ProjectInfoHelper.ProjectInfo2 for its MyI argument. Callers can then pass the current project settings straight through, and the numbers each method returns must not change.

In this module, Return_qUlt, Return_Sidefs and return_factor_alphaS_ClaySilt each take MyI ByRef as MODprojectInfo.ProjectInformation. The side-friction path is simple. ALPHA_S starts at 0.025 in the clay/silt helper, soil type 1 switches on the 3000.0 qC limit, and the friction is alpha times qC. Nothing in the lines I can see reads MyI inside these bodies, so here it seems to be passed along or kept for a uniform signature. The project settings have moved to ProjectInfoHelper.ProjectInfo2, and because the parameter is ByRef a caller holding the new type can't hand it in. The fix is to retype MyI to ProjectInfoHelper.ProjectInfo2 on each method.

I could add overloads that keep the old type next to the new one, or convert between the two types at the call sites. Either way the old type stays in use and these signatures drift apart from the other CPT modules. So I'll retype the parameter directly, the same way across MOD_CPT_GermanCodes, MOD_CPT_FHWA_GEC8_Method, MOD_CPT_LPC_Method and MOD_CPT_DUCTILE_IRON_PILES. The FHWA code passes MyI on to CapMethods(...).ReturnVal(qC, MyI), so ReturnVal probably needs the new type as well, and I should check that. Because the argument is ByRef, a caller passing another type needs conversions both ways, since a converted temporary would be copied back. I need to look at each call site and update it.

The bodies stay as they are. The 0.5 floor in Return_qUlt, the soil-type branches, and the strict greater-than test on QC_LIMIT all keep working unchanged. A test should pin down the Return_Sidefs values with a ProjectInfo2 instance. Clay with qC 4000 should give 0.03 × 4000 = 120, qC equal to 3000 should use alpha 0.02, and a soil type outside 0 to 3 should give 0. The test should also compare Return_qUlt results against the current outputs.